Committing an edit on a selected grid cell that has no stored value yet throws a KeyNotFoundException. Editing an empty cell should work and store the typed number. Double-clicking outside a data cell should also stop reporting that cell's location as if it were a real cell.

Today CommitEdit reads this.cellValues[cellLocation] with the indexer. For a selected cell that was never given a value, that throws KeyNotFoundException, and its doc comment says so outright. So the first edit of a blank cell fails before it can store anything. I'll switch to TryGetValue and, when there is no entry, start from a new ZoomLevel(0f). Everything after that stays as it is: the entry is removed, and it is added back only if double.TryParse accepts the editor text. Text that does not parse still leaves the cell empty. I'll make the doc comment match.

Separately, GridControl_MouseDoubleClick passes the raw hit-tested location to OnCellClicked even when IsDataCell is false. When the flag is false I'll pass default(GridCell) instead, so handlers never get a non-data location. Tests should cover three things. First, committing a number on an empty cell stores it. Second, committing unparseable text on an empty cell leaves it with no value and does not throw. Third, double-clicking off the data area raises the event with the default cell and false.